Toggling any option checkbox on the settings board (duración automática, sector común, imprimir ticket, validar día próximo, completar salida, frecuencia máxima) silently turns the "solo idas" setting in the config file back to false. This board has no box for that option, so the user never sees it happen, but anyone who set it to true loses the setting the next time they touch an unrelated option. Saving any of these options should leave whatever "solo idas" value is already stored exactly as it was.

Each checkbox handler sets its own CK field to True or False and then calls guardarDatosEnAppConfig with all six visible options: CKduracionAutomatica, CKsectorComun, CKimprimirTicket, CKvalidarDiaProximo, CKcompletarSalida and CKvalidarFrecuenciaMaxima. The method also takes a seventh parameter, _soloIdas, with a default of "false". No caller passes it, so every save writes "false" into the soloIdas element. The method's own summary says this openly: soloIdas is reset on every call.

The cause is simply that this board has no control for soloIdas, so nothing holds its current value for the save to write back. The other six options survive because their CK fields mirror the checkboxes. For soloIdas I need the same thing: a CKsoloIdas field that starts from the stored value and is handed to every save.

I could instead have guardarDatosEnAppConfig skip the soloIdas element entirely. But that method is built around writing a full set of values into existing elements, and its signature already accepts _soloIdas. Giving it the real value fits that design and changes nothing about how it writes. So in cargarCheck I read the stored value with recuperarParametros(soloIdas), the same lookup the loader already relies on, and map it onto the True/False fields the other options use. Then every handler passes CKsoloIdas as the seventh argument. CKsoloIdas needs declaring next to the other CK fields if it does not exist yet, and the summary on guardarDatosEnAppConfig has to say that the stored value is now kept rather than reset.

Where the read sits inside cargarCheck matters. That method loads the XML and then walks nodes such as //duracionAutomatica, probably setting each checkbox's Checked state as it goes. If setting Checked fires the CheckedChanged handlers, each one saves right away. If CKsoloIdas were still unset at that point, loading the board would itself wipe soloIdas. So I read it immediately after doc.Load, before any node loop. Two things I still need to check: whether any handler can fire before cargarCheck runs at all, for example during designer initialisation, and what recuperarParametros returns when the soloIdas element is missing. In the first case CKsoloIdas would be null when it reaches the save.

The empty-element case is untouched by this change. The summary says an empty element throws inside guardarDatosEnAppConfig and nothing catches the exception. A soloIdas element that exists but is empty could now take the read path in cargarCheck as well as the write path, so it is worth confirming how recuperarParametros behaves there. Other forms or files that call guardarDatosEnAppConfig, or that read soloIdas, should also be checked so they agree with this handling.

A test should set soloIdas to true in the config, open the board, toggle each of the six checkboxes in turn, and confirm that soloIdas is still true after each save. The same run should start from false and confirm it stays false, so the fix is not just forcing true. Another check should show that simply opening the board, with whatever handlers fire while the boxes are filled in, leaves soloIdas unchanged. Finally, the six visible options should still save as they do now.